When a post link helper gets no link title, it falls back to the post title and writes it into the anchor's inner HTML raw. A title holding characters like < or & then breaks the markup. The fallback title should be HTML-encoded the way the page links encode it.

Right now the link helper builds a TagBuilder "a" and sets InnerHtml to linkTitle when one is given. When linkTitle is null or empty it uses post.PostTitle, and neither value is encoded. Because InnerHtml takes markup as is, a post title with angle brackets, ampersands or quotes goes into the page as HTML. The title is plain text, so it should be encoded. According to the task, the page links already encode it, and this helper should behave the same.

I'll encode only the fallback, using data.Html.Encode. I won't use SetInnerText for both cases, because callers may pass markup on purpose as linkTitle, and that has to keep working as before. The attribute merging further down stays as it is. A test should check that a post title like "a<b & c" comes out as encoded text when no title is given, and that a caller-supplied linkTitle containing markup is written unchanged.